When a wide contact has been classified as an eraser and then lifted, the touch hardware can later hand out the same contact ID for a new touch. Today that new touch can stay an eraser even when it is a narrow finger, so the user wipes ink instead of drawing. An ID that comes back more than 50 ms after its eraser was released should start an ordinary pen stroke. A regression test should cover this.

DealPoint1 classifies a new PRESSED contact by size. A contact wider than twice Form1.Finger_Width on both sides becomes PointTypes.ERASER; the existing test uses 56 and 55 board units for this. On first touch it marks point1 as DOWN and stores it in Contacts under input.ID. Once an ID has been an eraser, a later touch that reuses that ID probably keeps the eraser state. Nothing on the stored point tells a fresh touch apart from a brief flicker of the same eraser.

I will set point1.TimeStamp from DateTime.Now.Ticks when the PRESSED point goes into Contacts. The eraser logic can then measure how long an ID has been released. A gap over 50 ms means a new contact that is classified from scratch; a shorter gap is probably the same eraser after a dropped report. Timing this way keeps short dropouts from breaking an erase. Simply forgetting eraser state on every release would not. Where the timestamp is compared with the release time still needs a look, so that it uses the right stored point.

For the test, the Deal helper needs optional contact and press parameters. Then one ID can be pressed wide, released, left idle for 100 ms, and pressed again at 16 units, and the new point's Type must be 0. I will also read Form1.Finger_Width after the first Deal rather than before it, probably because the value is only set once dealing has run.